When SQLite stores a date as Unix seconds in a 64-bit integer, the converter to a datetime value gets timestamps outside the Int32 range wrong. Dates past 2038 or before 1901 wrap around to wrong dates. The conversion should honour the full 64-bit value.

The converter reads an Int64 from Source with Marshal.ReadInt64. It casts that to int and widens it back to long before handing it to UnixToDateTime. The round trip through int drops the upper 32 bits. Any seconds value beyond Int32's range wraps, and dates after early 2038 or before late 1901 come out silently wrong. The existing comment even admits this. Nothing suggests the truncation guards against anything: UnixToDateTime already takes a long. So the fix is to pass the raw Int64 straight through and update the comment. The rest of the path through DateTimeToTimeStamp, TimeStampToMSecs and writing the double as Int64 bits to Dest stays the same.

One edge case remains. Extremely large values may fall outside what TDateTime or the timestamp conversion can represent. How DateTimeToTimeStamp behaves then still needs a look, since IgnoreConvertErrors isn't consulted here. Tests should cover a value just above Int32.MaxValue, a negative value below Int32.MinValue, and an ordinary in-range value, to confirm it is unchanged.